The custom add/remove accessors for the XML processor events (inject-XML response, message sent, message received, unhandled message and the deactivation/shutdown event) use a lock-free retry loop to update their backing delegate fields. The loop's exit check compares delegates by value, not by identity. Under concurrent subscription this can end the loop even though the atomic swap did not happen, so a subscribe or unsubscribe is silently lost. Every one of these accessors should retry until its own update has actually been stored, so that concurrent subscribers and unsubscribers never drop each other's changes.

Each event accessor follows the same pattern. It reads the backing field into handler, remembers it as prevHandler, builds newHandler with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the backing field with prevHandler as the comparand. CompareExchange returns whatever the field held, and the swap happened only if that returned reference is the very object passed as the comparand. The loop then continues while handler != prevHandler.

The flaw is in that exit check. handler and prevHandler are typed as the specific delegate types, such as InjectXmlResponseHandler or XmlProcessorObjectDeactivated. For delegate types, != calls the overloaded equality on Delegate and MulticastDelegate. That compares targets, methods and invocation lists, not references. So suppose another thread has replaced the field with a different delegate instance that happens to be equal by value to the one we read. That can happen, for example, if the same handler was removed and added again in between. CompareExchange then fails and returns the new instance, but the value comparison says it equals prevHandler, and the loop exits. Our Combine or Remove result is discarded, and the caller's subscription or unsubscription is lost with no error. CompareExchange's own success test is reference identity, so the loop condition has to use the same test.

The smallest correct fix is to cast both sides to object before comparing. That forces reference comparison and matches exactly how CompareExchange decides success. I could call ReferenceEquals instead, and it would be just as correct. I could also replace the loops with a lock or plain field-like events. But either of those alters more than the bug needs, and the object-cast form keeps all the accessors identical and easy to scan. As a side benefit, the check no longer walks invocation lists on every iteration.

I need to apply this consistently to both the add and remove side of all five events: OnXmlDataInjectXmlResponseEvent, OnXmlMessageSentEventEvent, OnXmlMessageReceivedEventEvent, OnUnhandledXmlMessageEventEvent and shutDownEventHandler. Nothing else in these accessors needs to change. The Combine/Remove calls and the CompareExchange target fields stay as they are. Other accessors elsewhere in the project may use the same loop, and those still need a look for the same comparison.

A few edge cases. If the field is null at the start, both handler and prevHandler are null, and the object comparison treats null == null as equal, so an uncontended add still exits after one pass. On remove, if value is not subscribed, Delegate.Remove returns the same instance. The exchange then writes back the identical reference and succeeds, and the reference check exits correctly. Adding the same handler twice must still produce two entries. That works because each pass combines onto whatever is current, and only identity decides whether to retry.

For tests, a deterministic one should pin down the basic semantics on each event. Adding a handler twice causes two invocations, removing it once leaves one, and removing an unknown handler changes nothing. A stress test should have many threads repeatedly add and remove the same handler instance, interleaved with threads adding distinct handlers. At the end, the invocation count must equal exactly the net number of adds. With value comparison that count can come up short on failed swaps. The failure window is timing-dependent, so the test will probably need many iterations to be meaningful.